The computed unbound column in the report grid shows wrong or missing values once the grid is sorted, grouped or filtered, especially on the unbound column itself. Each row's computed value should always come from that row's own underlying data.

Right now gridView1_CustomUnboundColumnData skips the event when e.RowHandle is negative, then reads the DataRow through gridView1.GetDataRow(e.RowHandle). The grid asks for unbound values per data-source record, and it does so while it is building its sort, group and filter order. At that point a row handle is probably not a reliable way to reach the record being asked about. The value that names that record is e.ListSourceRowIndex. So I check e.ListSourceRowIndex against zero, map it to a handle with gridView1.GetRowHandle, and pass that handle to GetDataRow. That keeps the rest of the handler as it is.

Reading the value straight from the list source, or from e.Row, could also work. But that would change how the handler gets its DataRow, and going through a handle keeps the existing null check useful. If a record has no visible handle, for example because it is filtered out, GetDataRow probably returns null, and the early return covers that. The decimal unboxing casts are a separate issue that this fix does not touch. A test should sort and group by the unbound column and check each computed value against its source row.